The wizard's page navigation code, and several neighbouring model classes, carry casts, assignments and usings that do nothing. They clutter the code and hint at type mismatches that do not exist. Remove them without changing how navigation or the import behaves.

In GetNextControl and GetPreviousControl I clear MainPanel and add whatever Controls.Find returns for the page whose Name equals the enum member's text, casting the result to UserControl. Find with a predicate is probably List<UserControl>.Find, so the result is already a UserControl and the cast adds nothing. Dropping it keeps behaviour the same, including when no page matches. In that case Find yields null with or without the cast, and whatever Add does with null is unchanged. I could switch to First or Single so a missing page fails loudly, but that changes behaviour and belongs in a separate change.

The same cleanup covers other spots. One is the int casts on DeviceIndex, Address, Zone and LineNo when building Device and Zone objects. I still need to check that the LineDBO field types match the constructor parameters, so overload resolution doesn't silently change. The others are a dead PanelNo = 0 assignment, two redundant using Devices directives, and a temporary connection-string variable. The main test is that it compiles, and that next and previous still show the same pages.